Many UI source files carry `using` directives for namespaces they no longer reference. These add compiler/IDE "unnecessary using" noise, hide real dependencies, and clutter reviews. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

In this file the imports include AlroVex.SI.BusinessEntities, AlroVex.SI.DataAccess, AlroVex.SI.UI.Presenters, AlroVex.SI.Utilities, AlroVex.SI.Versioning and AlroVex.SI.UI.Log. Nothing in the body appears to draw on them. The file still uses Graphics, UI.Commands, UI.Controls, the SIDRASIApp and MIMEVIA aliases, and Microsoft.Extensions.Logging, so those stay. The unused ones are probably leftovers from code that moved or was deleted. I prefer deleting them outright to suppressing the analyzer warning, because they suggest dependencies that no longer exist.

The real risk is an extension method, or a type name, that resolves only through one of these namespaces. Removing that namespace would break the build or quietly pick a different overload. So the check is a clean compile with no new ambiguity. The same sweep covers many other UI files, with the same approach applied to each. No runtime test is needed. A build with the unnecessary-using diagnostic enabled should report nothing for the touched files.